The logger interface that the connector engine's caches, trackers and web server take is being renamed from IDalnebexLogger to IQwcLogger. EncryptedCacheWrapper still asks for the old type, so it no longer lines up with the rest of the engine. It needs to accept the renamed logger so the project builds consistently.

EncryptedCacheWrapper keeps an ICache to wrap and an IDalnebexLogger, both handed in through its constructor. It uses one lock per instance to serialise every call into the wrapped cache. The logger interface in APIConnectorInterfaces.Interfaces.Connector_Services is becoming IQwcLogger. FileBasedCacheGeneric, the mutex variants, XmlFileLoggerGeneric and the status provider all move to the new name, so this wrapper's field and constructor parameter have to move with them. Otherwise it would either fail to compile or keep a dependency on a name that is going away.

I am only changing the type name here. Construction, the lock and the caching behaviour stay as they are. I don't want to keep a shim or alias for the old name, because every consumer is being renamed together and an alias would leave two names for the same thing. Anything that builds an EncryptedCacheWrapper probably passes a logger it got from elsewhere, and those call sites still need a look. Compiling the solution is the main check, along with an existing test that wraps a cache and confirms reads and writes still pass through.